The installer's progress page is hard to read because of misleading names. The counter in the install loop is called a retry count, but it holds the attempt number. It starts at 1, is passed to each install call, is logged as "attempt #", and fills the "attempts" error templates. The method that sets the current item's status text has a double-underscore name that matches nothing else in the class. Please rename these so the code says what it means. Installation, retries, log output and error messages must behave exactly as before.

In ProgressPage, the worker runs each software item through a loop of up to three passes. The counter starts at 1 and the loop continues while it is at most 3. The counter is passed as a uint to softwareItem.Install, so the item sees which attempt it is on. After a false result it is incremented and logged as "attempt #{0}". It is then clamped with Math.Min to 3 and used to pick between the plain and the "Attempts" error templates, and finally added as a format argument. Every one of those uses treats the value as "which attempt this is", not "how many retries have happened". Calling it retryCount invites off-by-one mistakes: a reader would expect 0 on the first pass.

The constructor wires two delegates. setWizardTitle points at SetWizardTitle, and setCurrentItemStatusText points at a method named __CurrentItemStatusSetText. The leading underscores and the reversed word order are unclear and break the pattern set right next to it. The method only assigns DownloadStatus.Text, so SetCurrentItemStatusText matches both the delegate field and its sibling.

I considered making the counter zero-based so a retryCount name would be honest. That would mean changing the loop bound, the value passed to Install, the log arguments, the clamp and the isFirstAttempt test. Each of those is a chance to change behaviour, and Install implementations may depend on receiving 1 for the first attempt. Renaming to attempt keeps every comparison and constant as it is: `attempt <= 3`, `attempt >= 3` in the exception path, `attempt <= 1` for first-attempt detection, and `Math.Min (attempt, 3)`. The comments that talk about retryCount rising to 4 or being one past the last attempt need to say "attempt number" instead, so the prose matches the code.

This is meant to be a pure rename, so the edge cases are about keeping existing paths identical. These include the exception on the third attempt that marks the item failed and sets installationState.Failure, a run of false results that pushes the counter to 4 before the clamp, and the no-exception message that passes the counter even for the non-attempts template. I will not touch message text, template choice or the order of format arguments.

The other ProgressPage implementation has the same __CurrentItemStatusSetText method and delegate assignment, so it gets the same rename to keep the two consistent. Its percent accumulator, ni, becomes currentPercent while I am there, with the same increment and clamp at 100 passed to InstallationProgressChanged. I still need to search the project for any other reference to the old method name, for example in designer files or a cross-thread Invoke, so nothing is left pointing at a name that no longer exists.

No behaviour should change, so tests should lock in the current behaviour. Install should receive 1, 2 and 3 across failing passes and never 4. An item that fails all three attempts should produce a message from the "Attempts" template with 3 as the attempt argument. A first-attempt failure should use the plain template without that argument. Invoking setCurrentItemStatusText should still update DownloadStatus.Text. A clean build across both page implementations confirms the rename is complete.